Two things go wrong in play. With the inventory open, placing campfires leaves the inventory out of date: the count does not drop, and the slot of the last campfire is not cleared. Clicking a crafting slot beyond a category's recipes should do nothing but doesn't.

In PlayerController's build step, Destroy(build_tmp) runs but the field keeps its reference. When the last unit of an item is used, the entry is removed from InventoryController.Instance.playerItems, but the inventory is never redrawn. With the inventory open, the cells keep showing the old campfire count, and a used-up stack stays in its cell. That stale state probably also affects what the action button shows next. My fix is to set build_tmp to null after destroying it and to call InitInventory() after the items change, so the panel rebuilds from the real list. A targeted cell update is the other option, but a rebuild is simpler and also covers the case where items shift down a cell.

The crafting side needs a separate look. Slot 4 in House → Tools should leave panelSlots showing and open neither r2_panel nor r3_panel, so the slot handler has to check the index against the category's recipe count. In the tests I touch Cell 5 and press Fire1 four times. The button should be "Arm" after each of the first three placements and "Knife" on the fourth. Cell 5 should read Campfire 2, then Campfire 1, then Knife 1, and exactly three Campfire objects should exist.